The profile window still looks up its level-reward and info windows through window-ID enums that the rest of the UI is moving away from, since other windows now take their IDs from one shared set of user-control IDs. Opening the level reward from the profile should hide the info window if it is showing. Closing the level reward should hand control back to the profile. Tearing down the profile should destroy the level-reward window. All of this should use the same shared IDs as other windows, so the lookups keep matching and the code builds.

Today GVWndProfile uses three places that must agree on one number. It registers FUNC_LEVEL_REWARD under (int)IDX_ADDITION.IDX_LEVEL_REWARD. It builds the InfoWndC for GVWndLevelReward with that same ID so the close lands back in this window. A later path calls MgrWnd.FindDestroy with it. Separately, before opening the reward window it finds the info window through PW_WND_ID.WND_GV_INFO and hides it if it is showing. Elsewhere, GVWndViewBase is moving from MgrWnd.TYPE values to E_USER_CTRL values (WND_VOLUME_CONTROL, WND_PLAYER_STATUS, WND_MENU). So the old IDX_ADDITION and PW_WND_ID references here are probably stale, or would diverge from whatever ID the info window is now created with.

I'll point all three level-reward uses at E_USER_CTRL.WND_LEVEL_REWARD and the info lookup at E_USER_CTRL.WND_INFO. The alternative would be a per-instance ID from MgrWnd.GetNewWindowID(), which is how GVWndViewBase now handles its help button. That doesn't fit here. The info window is created by some other code and has to be found by a well-known ID, and the reward window's ID only needs to match within this class. So I'll use the shared constants, not a generated field. What matters is that register, create and destroy all name the same member. A mismatch there fails silently: the close command simply never reaches FUNC_LEVEL_REWARD.

I still need to confirm that whoever creates the info window now uses E_USER_CTRL.WND_INFO. The Find result is dereferenced without a null check, so a wrong ID there throws rather than quietly doing nothing. That unchecked access deserves its own look. A test should open the level reward from the profile with the info window visible and check that it gets hidden. It should then close the reward window and check that FUNC_LEVEL_REWARD fires, and finally check that the profile's later path leaves no level-reward window behind.